Sound effects in the arms attribute enhancement screen are triggered with bare numeric IDs such as 30002, 30003, 30004, 30036 and 30305. The same numbers are repeated across the forge, craft, skill enchant, equip popup and slot tab menus. Nobody can tell from the call site which sound plays, and changing a sound's ID means hunting down every literal. The wanted outcome: every sound call in this class refers to the sound by a readable name that lives in one shared place, and the sounds that play stay exactly the same.

Right now ArmsAttributeEnhanceSystem calls SoundManager.PlayOneShotSE with magic numbers in five places. play_se_enter passes 30002 and play_se_cancel passes 30003. on_select_attribute passes 30004. The strengthen confirmation path passes 30036, and the forge-complete voice path passes 30305. The meaning is only implied by the wrapper method names, and for the last two it isn't implied at all. ArmsGradeUpMenu, ArmsCraftManager, ArmsSkillEnchantManager, EquipPopUp and SlotTabMenu repeat the same IDs, so the real problem is duplicated knowledge scattered across the UI.

I'll give these IDs named constants on SoundManager and switch every call site to them: SE_SYS_ENTER1, SE_SYS_CANCEL1, SE_SYS_SELECT1, SE_SYS_STRENG, SE_VO_FORGE_COMP1, plus the craft and cut-in ones the other managers need. I'm putting them on SoundManager rather than in a per-class private const or a separate enum. The callers already go through SoundManager, and PlayOneShotSE probably takes an int, so const ints keep the call signature untouched and avoid casts. The SE_SYS_ and SE_VO_ prefixes separate system sounds from voice lines, which matters here because 30305 is a voice clip and not a UI blip. This class has no control-flow changes. The early returns into MenuState.SelectAttribute stay where they are, so each sound still plays at the same point.

The main risk is a typo'd value, which would silently play the wrong sound. A test, or at least a review check, should assert that each constant equals its old literal: 30002, 30003, 30004, 30036, 30305, and the others used elsewhere. I also still need to check that no other file keeps these literals after the sweep.